The default date in the mark dialog is built from hard-coded boundary dates (1 September, 1 February, 31 January, 30 June) instead of the selected semester's own start and end. If the semester's bounds are defined differently elsewhere, the picker can open on a blocked date. It should use the semester's own boundaries.

Right now, when today falls outside the allowed range, the default for `datum.Text` is rebuilt inline from `VybranéPololetí.Číslo` and `Rok`. It uses 1 September or 1 February of the following year as the start, and 31 January or 30 June of the following year as the end. These are a second copy of knowledge the semester object already holds through `Začátek()` and `Konec(...)`. If the two copies ever drift apart, the picker opens on a date the range check blocks, which is exactly what the comment above says must not happen. So I replace both ternaries with `VybranéPololetí.Začátek()` and `VybranéPololetí.Konec(false)`.

The flag passed to `Konec` matters. Its meaning is unclear from this spot. I still need to check that `false` gives the plain last day of the semester, so that 31 January and 30 June are probably preserved, and not some extended end. The two comparisons against `začátekLetníchPrázdnin` and `koniecPoslední` stay as they are. A test should pin down the default for both semesters on each side of the range and check that it equals the picker's allowed bounds.